Several wrapper setters hand native code a raw handle for a value-type argument, such as a limits object, an axis, a point or a transformation. Nothing keeps the managed wrapper alive during the call, so the GC can finalize it mid-call and free the native object while C++ still reads it. Callers should not need to pin arguments themselves. Each setter should keep its arguments alive until the native call has returned.

In CATRevolutionSurface.Set, the limits and the axis go across as `getCPtr(...).Handle`, so the PInvoke signature sees a bare IntPtr, not a HandleRef. After `.Handle` is read, the JIT may treat iProfileLimits and iRefAxis as dead. A finalizer can then run and free the native memory while CATRevolutionSurface_Set is still using it. SetAxis has the same problem with iRefAxis. The doc comment currently puts the burden on the caller, which is easy to forget and fails only now and then. The fix is a GC.KeepAlive on each such argument right after the native call returns and before the pending-exception check. The same fix has to go into the many other setters that follow the pattern: point, plane, transformation, limits and param setters across the modules.

Switching the PInvoke parameters to HandleRef would also work. But it changes many interop declarations, while a KeepAlive call is local and leaves the signatures alone. iProfile goes through getCPtr without `.Handle`, so it is probably a HandleRef already and needs nothing. Null arguments are fine, because KeepAlive(null) does nothing. The doc comment has to change to say that the method keeps the arguments alive itself. A test should drop all references to the arguments, force GC.Collect and WaitForPendingFinalizers during or around the call, and check that the native side still reads valid data.